The claim details page no longer compiles. Its parameterless constructor is declared in two places, and the code that builds the page's document list has no definition for how each document row looks. The project must build again, with the iOS safe-area setting still applied. Each document attached to a claim should appear as a row with a small calendar icon and the document's name underlined. Tapping a row should open that document in the image or PDF viewer. Each row should keep its automation id and be reachable by screen readers.

This half of the partial `ClaimDetailsPage` builds the page in code. It also declares a parameterless constructor that calls `InitializeComponent` and sets the iOS safe area through `On<iOS>().SetUseSafeArea(true)`, which depends on the `iOSSpecific` using. The other half of the class now declares the same constructor. That one also calls `InitializeComponent`, sets the safe area through the fully qualified static `iOSSpecific.Page.SetUseSafeArea`, and returns early in design mode. Two constructors with the same signature cannot coexist, so I delete the one here. The other is the more complete version, and the safe-area behaviour survives in it.

With that constructor gone, the `iOSSpecific` using has no purpose. It is also the sort of import the other pages are dropping in favour of an alias or a qualified call, probably because it brings a `Page` type into scope that clashes with Xamarin.Forms' own. I also drop `Controls.Global`, `Statics`, `Login.Claim.Documents`, `ViewModel.Login` and `ViewModels`, since they look unused. Before relying on that, I need to confirm that `AutomationID` and `Images` still resolve without them. `Enums.TextStyling` resolves through the enclosing `EvroRa` namespace.

The larger gap is the document row. The page-building code probably refers to a template loader that has no definition, so I write it as a private nested class. It holds a `root` reference to the page and produces one row per document. The row is a horizontal `StackLayout` with padding (0,5,5,5), a height request of 25 and the view-documents automation id. It contains a 15×15 `CalendarGrayIco` image and an underlined `ExtendedLabel` bound to `Name`, using the `FontSizeMedium1` dynamic resource.

The row's binding context is the document itself, not the page view model. So the tap command binds to `BindingContext.SelectedClaimDocCommand` with the page as its explicit source, and the command parameter binds to `Path`. I considered a relative-source ancestor binding, but an explicit source avoids depending on the row already being in the visual tree. The catch is that `root` must be assigned before the first row is built. If it is null, the command binding finds nothing and taps are silently ignored. The row has no text of its own for accessibility, so I set an accessible name from `Strings.ViewDocument` and put the row in the accessible tree. A `parentValues` field sits on the loader. Whether anything needs it still needs a look.

For tests, the project must compile and a constructed page must request the safe area on iOS. A row built with a document as its binding context should show the document's name, carry the expected automation id, and execute `SelectedClaimDocCommand` with that document's `Path` when tapped. A test should also cover the page's binding context changing after rows exist, to check that the command still comes from the current view model.